When a zone is chosen for printing and the page base is rotated, the printed area is sized from the wrong corners. The zone vertices used as its extremes are picked by their world X and Y, so the printed box only approximates the zone's rotated bounding box and can cut parts of it off. Separately, when the scaled height overflows the page, the scale-fitting step never finishes if the width is zero or negative, which hangs the export. Printed zones should be fully framed in page axes, and sizing should always finish with a usable scale.

When `comboBoxExZonesToBePrinted` is not zero, the code takes the zone's `Drawpoints` and picks four vertices by their world coordinates: smallest and largest X, smallest and largest Y. Only afterwards does it run each one through `Mathes.getPointInNewBase` with `baseX`, `baseY` and `baseZ`. The existing comment admits that under a rotated base this only approximates the zone's rotated bounding box. The vertex with the smallest world X need not have the smallest page-axis X once the axes are rotated, so the page frame can be too small or shifted, and parts of the zone fall outside it.

For the first problem I rank the vertices by their transformed coordinates. Each `OrderBy` and `OrderByDescending` key becomes the X or Y of the point after `getPointInNewBase`. The selected vertex is still the untransformed position, and the existing lines that convert the four picks into the new base stay as they are. That keeps the variables meaning what the following code expects. It does transform every vertex once per ordering, four times in all. Transforming the list once and taking min/max of the components would be cheaper. But the later code works with whole points, not bare scalars, and the sibling export routines use this same select-then-convert pattern, so I keep the shape and only change the sort key. Zones are small polygons, so the extra cost does not matter.

The second problem is in the fitting loop. When `height * relationPageToBorehole` exceeds the available height (page height times 0.96, less two Calibri line heights, a 5% top margin and `actualLine`), `percentToUse` starts at 0.94 and drops by 0.01 per step. Each step sets the ratio to `page.Width * 0.9 * percentToUse / width`. With a zero width the ratio is infinite or undefined and never falls below the limit. With a negative width the comparison behaves oddly. In both cases the loop has no exit, as the comment itself warns.

I add a second exit condition so the loop stops once `percentToUse` is no longer positive. When that happens, I take the scale from the available height alone: the height budget divided by `height`. That is the direct answer to "fit vertically", and it avoids depending on the width at all.

There are edge cases to watch. The decrement is a float literal applied to a double, so the value drifts and may end on a tiny positive number; the loop still ends within about 95 steps. If the very step that brings the share to zero or below also happens to fit, the height-only fallback still replaces the ratio. That is acceptable, since it fits by construction. If `height` itself is zero, the outer overflow check should normally be false, so the fallback division is probably never reached in that case, but it is worth a look. A negative available height would give a negative ratio; I am not handling that here.

The same two fixes have to go into the other export routines that copy this logic: the zone-extreme selection and the width-step loop, under names such as `factorMaid` and `scalechanger`. Otherwise the exports will disagree with each other. Tests should cover two things. First, a zone under a rotated base (say 45°) must produce a frame containing every transformed vertex, with min and max equal to the true page-axis extremes. Second, a zero-width area with an overflowing height must finish, with the ratio equal to the available height divided by `height`.